On the physical capacity and trend factor definition screens, choosing Düzenle, typing a new value into the edit window and pressing İptal can still leave the changed value in the listed row. The grid then shows data that was never saved. Also, choosing "Excel'den Al" with a file that is not a real workbook should show an "HATA !" message and close the wait form, not leave it hanging. A cancelled edit should leave the listed row exactly as it was, and a failed import should be reported and cleaned up. Both should be covered by client tests.

In the capacity definition, the edit path takes bs.Current as an STR_PHYSICAL_CPC_S and binds it straight into frm.bindingSource1. Any value typed into the vertical grid therefore writes into the listed object, and İptal cannot undo it. The fix there binds a property-by-property copy, skipping it when the current row is null, so only a saved edit reaches the list, and only on reload. The import block has only a finally, so a file that will not open probably escapes with no message. I am adding a catch that shows the exception under "HATA !". The trend factor screen needs the same treatment, and I still need to check it matches.

This file has to pin both behaviours down against the client's test service. I want a small helper that opens the screen with the existing Ac, registers an answer for FrmEditInsertForm, presses bEdit, closes the form and returns bindingSource1.Current. The answer sets the named row's value and clicks İptal. The helper must register the answer before the click, because the window is modal. The assertions then check that PRODUCT_QTY is still 500 and FACTOR is still 1.1m, even though 450 and 1.3m were typed in. To reuse Cevapla, Tikla and DosyaSec from TanimTests, I am changing those helpers from private to internal, rather than copying them here.

For the import, I write a temporary .xlsx whose content is plain text. For each of the two screens, I answer the Mono file dialog, which is filtered by the "DialogForm" type name, and the message box, filtered by "MessageBoxForm". I record the message box's caption and click OK. Then I assert, as a single tuple, that the caption is "HATA !" and that no WaitForm2 in Application.OpenForms is still visible. That catches both a missing message and a finally that does not hide the wait form.